The gameplay scripts have a lot of explicit casts that do nothing. Examples are casting the result of `Instantiate` to `GameObject`, wrapping small integer literals in byte casts for `Color32`, and adding float casts to arithmetic that is already floating-point. They make the code noisy and harder to read. The IDE and analyzers flag them as redundant, which hides warnings that matter.

I want these redundant casts gone across the scripts, starting with the main gameplay class. Behaviour must stay exactly the same: the same instantiated objects, colours, fall velocities and cheat-speed calculation.

In the gameplay class, every prefab spawn is written as `( GameObject )Instantiate( ... )`. Some are even doubly parenthesised, as in the level setup branches for bridge, prison, farm, swat, nazi, china, PPAP, Haloween and tramp. The same pattern appears for the localized text pivots, the flying coin and the prize coin. This form dates from when `Instantiate` only returned `Object`. The engine now has a generic overload that returns the same type as the original passed in, so when the argument is a `GameObject` the call already yields a `GameObject` and the cast is a no-op. The analyzer flags each of these. With this many occurrences, the real warnings get buried.

The fix is to drop the cast and let overload resolution pick the generic version. This only holds if the argument is statically typed as `GameObject`. I need to check the declarations of `pref.prefab`, `flyingCoinPrefab`, the `level*Prefab` fields and `this.rebriefing.prizeCoin`. If any is declared as `Object` or `Transform`, removing the cast either fails to compile or changes the returned type. In that case, retyping the field would be the proper fix, not keeping the cast. I'd rather let the compiler confirm this than assume. One alternative is `var`, which some other scripts already use, such as `newItem` in the store. Here I keep the explicit `GameObject` declarations so the types stay visible where they are assigned to fields.

The other casts in this file are similar. `new Color32( ( byte )17, ... ( byte )187 )` can take plain literals, because constant ints within 0–255 convert implicitly to byte. The cheat check computes `(float)( (float)this.score / timeInGameplay.TotalSeconds )`. `TotalSeconds` is a double, so the division is already done in floating point whatever numeric type `score` has. The inner float cast therefore does nothing. The outer one is still needed to narrow the double to the `float scoreSpeed`. The only subtle point is precision. Before, `score` went to float first and was then promoted to double. Now it is promoted directly. For realistic score values this makes no difference to the comparison against `playing_speed_limit`.

The same cleanup applies across the other scripts: weapon equipping, the info service informers, the falling weapon drop, the store and the sliding store, the enemies' animated mesh, and store character weapons. In the enemies script, an `as EnemyCharacterController` after the generic `GetComponent<EnemyCharacterController>()` is redundant for the same reason. In the enemy fall code, `(float)(-direction*Random.Range(7,11))` can lose the cast. The multiplication was already integer before the cast, and the int converts implicitly to float in the `Vector3` constructor, so the values are identical. The store's `/ (float)Screen.width` can drop its cast, because `Vector3 / float` accepts the int implicitly.

I'm deliberately not touching the `go.transform.parent = ...` assignments, even though `SetParent` might be preferred. Changing them could alter world-position behaviour, and this task is purely about redundant casts. I also avoid any cast that actually changes semantics, such as the outer float cast on `scoreSpeed`.

There is no runtime behaviour to test beyond confirming nothing changed. The project should compile cleanly, and the redundant-cast warnings for these files should disappear. A quick play-through should show every level skin spawning, the coin and prize animations working, and localized texts appearing. If there is an edit-mode test harness, one useful check is to pin the score-speed computation. For a known score and duration it should produce the same float as before, and it must not collapse to integer division.